The log viewer's naming is misleading, and that makes the code harder to maintain. The helper that builds the first-column label and the detail window title is named after the monitor type, but it starts from the record's message type. A comment says the progress form returns null when there are no logs, which does not match how the code treats that null. Some local and field names are vague or unclear. Clean up these names and the comment so they say what the code does. Nothing visible should change: list text, window titles and progress behaviour stay exactly as they are.

Today `doGetLine` builds a `ListViewItem` in a local called `CListViewItemprovider`. It sets the first sub-item's text from `GetMonitorTypeString`, then adds the create time, node code, monitor type, message code and subject, and stores the record in `Tag`. `GetMonitorTypeString` is public and static. It builds its result with a `StringBuilder`, starting from `inCSVMessageRecord.MessageType.ToString()`. So the name points at `MonitorType`, which is a different field and already has its own column. That is the core confusion.

I'll rename it to `GetMessageTypeString`. Its inputs and output stay the same. A purely mechanical rename is less risky than rewriting the string it builds. Because it is public, every caller has to follow. In this form that means `doGetLine` and the loop that refreshes `SubItems[0]` for a set of list items. Outside it, the property view form's `doShowRecord` uses it to build the window title from the label and the `MessageCD`. The compiler will catch any caller I miss, but I'll still search the project for the old name.

The comment before the `frmProgress.CSVMessageRecords == null` check claims null means there were no logs. Both cases return false, so the code does not change, but the reason is wrong. From how the progress form is used, null probably comes from stopping partway through, for example by cancelling or hitting an exception. I'll change the comment to say null means the operation stopped midway. I should check the progress form's completion path to confirm that an empty result gives an empty array rather than null. If it does not, the comment would mislead again.

While I'm here, I'll rename the cast in the owned-forms loop from `item` to `propertyForm`. That loop brings an already-open detail window to the front when `inActivate` is set, and `item` reads like a list item there. Nearby, `FormProgress` holds `m_Form1` and a batch list whose name is unclear. I'll give them descriptive names, `m_LogViewerMainForm` and `dataQueue`. The batching logic stays the same: a send when the count reaches `MaxUpdateMessageCount`, the same progress reports, and a final send after the loop. The two time-formatting helpers drop a temporary and format `hour * 100 + minute` directly with "0000". The owner lookup compares against a named error-code constant instead of a bare 9202. That needs the Json namespace import, and I must confirm the constant has that value.

This should change no behaviour, so tests should pin down output. For a sample record, check that the first column and the detail window title match what they were before. Check that refreshing the first column gives the same text. Check that "09:05" still formats as "0905". Check that the confirm batching still calls the API at the same record positions and still sends one final batch, empty when there are no records.